The airflow solver in the holder calculations can go wrong when two successive iterations give exactly the same flow error. The secant update divides by the difference between the current and previous error. If they are equal, that difference is zero, and the next flow guess becomes infinite or NaN. The calculation then either keeps iterating on garbage or returns a meaningless result with no clear sign of failure. When the iteration stalls like this, the solver should stop cleanly and report a clear convergence-failure message and result code, instead of producing a bogus airflow.

In three places the airflow iteration does the same thing. On a designated iteration count, read via EmbeddedDataReader.ReadInt32, it takes a multiplicative step. Otherwise it takes a secant step: flowGuess = prevPrevFlow - prevFlowError / (flowError - prevFlowError) * (prevFlow - prevPrevFlow). None of the three checks the denominator. If flowError equals prevFlowError, the division by zero in double arithmetic gives infinity or NaN, not an exception. In the second and third sites the clamps against DesignParameters.MaxAirFlow and MinAirFlow may catch an infinity, but a NaN fails both comparisons and passes straight through. The first site has no clamp at all. A flat error response can happen, for example when the flow is already pinned at a clamp boundary, so this is a real stall and not just a theoretical one.

The least disruptive fix is to detect the exact equality just before the secant step and exit early. The exit sets message and resultCode the way the other failure exits in these routines probably do, then returns. I'll use the same interned string in all three places, StringTable.ReadInternedString(1891). For the result codes I'll use the values at 46748, 48252 and 48404, each near that block's own iteration constants. I still need to confirm that these hold the same code the surrounding loops use for non-convergence. One alternative is to fall back to the multiplicative step when the denominator is zero. That could loop forever if the error surface really is flat, and it hides the problem. Another is to nudge the denominator with an epsilon. That invents a step size with no physical basis. Reporting failure is more honest, and the caller can already handle a result code.

I'm using exact equality on purpose. Only a zero denominator produces a non-finite value. A near-zero difference still gives a finite, if large, step, and the existing clamps in the second and third sites handle that. In the first site a large step is unclamped. That is existing behaviour I'm not changing here, though it deserves a later look. The check has to come after the iteration-count branch, so the multiplicative step is still taken on its designated iteration even if the errors happen to match.

A test should force two consecutive equal errors, for instance by driving the flow against a limit where the computed error stops changing. It should assert that each routine returns with the new message and its expected result code, and never produces a NaN or infinite flow. A normal converging case should also be run to confirm its results are unchanged.